The single-argument LoadBy and LoadLike convenience overloads across the domain classes forward to their two-argument versions with a redundant cast on null. The cast is spelled inconsistently (`(string)`, `(String)`, `(string) `), which clutters every class and draws redundant-cast warnings. The calls should be uniform and free of that noise, with no change in behaviour.

Today each single-argument overload, such as LoadBy(HTS_DUTY_PERCENT dataObj) or LoadLike(TERRITORY dataObj), calls its two-argument sibling with a null cast to string. The sibling takes `string appendSqlWhere`, so the cast only picks that overload, and the compiler would already do so if no other two-argument overload exists. Across the classes the cast appears as `(string)null`, `(String)null`, `(string) null`, and with or without `this.`. That is inconsistent, and analyzers flag it. I will pass a bare null and normalise the spacing after the comma. I will keep any existing `this.` prefix, since dropping it adds nothing.

The real risk is overload resolution. If a class also has a two-argument LoadBy or LoadLike whose second parameter is some other reference or nullable type, a bare null becomes ambiguous and the build breaks. I still need to check each class's overload set before dropping the cast there. No runtime behaviour should change, because the same overload receives the same null. So the key check is that the solution compiles cleanly. A test should confirm that the one-argument call returns the same results as calling the two-argument form with null.